Party trails are drawn by their own private ribbon, see-through-walls and screen-overlay code, and that code has drifted away from how recorded paths are drawn. Trails look and behave differently from paths: the softness and segment settings are not applied to the see-through ribbon, and the overlay does not know where the player is. The caller also has to work out the leader and the current time itself. Party trails should use the same look and rendering behaviour as recorded paths. The renderer should work out leader and timing state from the party roster and the trail runs it is given.

Right now TrailRenderer builds world ribbons with a WorldRibbonMesh and an OccludedRibbonMesh, and draws overlays with an OverlayTrailDrawer. Name labels use a GlyphAtlas, and colours are packed through ImGui.ColorConvertFloat4ToU32 with alpha clamped to 0..1. Draw takes a leaderId from the caller along with overlayOutline, screenSize and overlayScale, and the caller sets LocalPlayerIsLeader and Now. The plugin already draws recorded paths with a ScreenProjector, a PathFlow pattern and a player screen position and radius. It takes the radius as 60% of the on-screen height of a point 2.2 units above the target. Trails are the odd one out, so fixes to path drawing never reach them.

I'll move the renderer onto the shared path components and rename it PartyTrailRenderer as a partial class. The ribbon becomes a TubePathBuilder, the behind-walls pass a PathOutlineBuilder, and the overlay a ScreenPathRenderer. The font becomes the shared Fonts type: the status comes from TextureFailure, readiness from EnsureTexture, layout from Fonts.TryLayout into FontGlyph entries, and release becomes Dispose. The shape builder's stalk call becomes AddLine. ToColor delegates to VertexColor.Pack, and the default colour comes from PathStore.ToVector, which the plugin's trail colour will also switch to from ColorConvert.ToVector3. I could keep the trail-specific meshes and copy path fixes into them by hand, but that duplication is how the drift started.

Draw's signature changes to match the path pipeline. It takes the roster instead of a leaderId, a CameraProjection instead of WorldToScreen, and a PathFlow instead of TrailPatternKind. The outline, screen-size and scale arguments become targetOnScreen, targetScreen and playerRadius, so the overlay can leave out the part near the player the way paths do. The viewport size now comes from w2s.GetViewportSize() and not from a separate argument. At the top of Draw I read LeaderId, compute LocalPlayerIsLeader with IsLeader(roster, SelfId), and set Now from LatestTime(runs). These members probably live in the other part of the partial class, and I still need to check that they exist there and behave this way.

The builders take their arguments in a new order: points, colour, offset, eye, an optional argument I pass as null, then width, pattern, time, alpha, fade, distances and finally count. I'm not yet sure what that null slot means, and I need to confirm that null is the default it expects. The behind-walls pass now also gets RingSpacing and Sides, which the old code only set on the main ribbon. It maps UseFocus/Focus to SkipPlayer/PlayerPosition. The old Opacity assignment moves to Thickness, and I need to look at what that property actually controls in PathOutlineBuilder before I trust that mapping. The depth mode Occluded is renamed OnlyBehindWalls everywhere, including the label shape and text passes and the comment about them.

Other code has to change with this. The plugin's call into the trail renderer must pass the roster, its CameraProjection, and the player target data it already computes for paths. Anything that set LocalPlayerIsLeader or Now from outside should stop doing so, or it will be overwritten every frame. References to the old class name need updating. I also need to check whether VertexColor.Pack clamps alpha the way the old ImGui call did, because fades times NonLeaderAlpha could go past the range.

Tests should check the early returns in order, so that mode Off still sets Status and leaves DrawnCount at zero. They should check that DrawnCount matches the polylines submitted. LocalPlayerIsLeader should be true only when SelfId is the roster leader, and Now should track the latest run time. The behind-walls submission should use OnlyBehindWalls only when ShowThroughWalls is set. One test should check that the overlay fallback still runs when world drawing is unavailable. Empty names and a font that isn't ready should skip labels quietly.